The JetPuck script is confusing to read because of how a few things are named and written. The stored bottom point of the character is named like a method, `getBottomCenter`, and it sits right next to a real method called `GetBottomCenter`. The ground check also copies that point into a local variable called `down`, which reads as a direction. On top of that, a unit scale is written out by hand. I'd like this tidied into clearer, more idiomatic names and forms so the grounding code is easier to follow, with no change to behaviour.

Right now JetPuck keeps a private Vector3 field named `getBottomCenter`. The method `GetBottomCenter` fills it with the pivot position minus 0.13 on y. The foot rays use it, building `footLeft` and `footRight` 10% of the width to either side. The else branch of the ground check also uses it. That branch copies the field into a local named `down`, draws a debug ray from it and raycasts downward 1.4 units against `maska` to get `distanceS`.

The problem is readability, not correctness. The field and the method differ only in the case of one letter, so a reader can't tell a call from a field read at a glance. In the else branch, `down` is a position, while in the other branch `down` is `Vector3.down`, a direction. The same name means two different things in one function.

I'll rename the field to `bottomCenter`, which says what it holds, and keep the method name `GetBottomCenter`. Other code may call that method, and the stored point's name no longer clashes with it. I'd rather drop the `down` copy entirely than give it a new name. The field is already a value-type Vector3, so passing `bottomCenter` straight to `DrawRay` and `Raycast` behaves exactly like passing a copy. Separately, the `localScale` assignment on `PrelObjWczyt` becomes `Vector3.one`, which is the same value as (1,1,1). The same small cleanup goes into sibling scripts: zero scales become `Vector3.zero`, and a quaternion local gets a clearer name. None of these change any values.

Since the field is private, all its uses should be inside this class. I still need to search the file for every reference to the old name. A stale one would fail to compile, so nothing can be missed silently. Other code that touches the field by name, such as serialization or reflection, is unlikely for a private non-serialized field, but I'll do a quick search anyway. A test should confirm that `mOnGround`, `distanceS` and `zasieg` come out the same before and after for the same character position. It should also confirm that the panel object still ends up at unit local scale.